When the ADR 6000 rejects the time synchronization request, the synchronize-time task fails silently. Nothing is logged and the task status never shows an error, so users think the clock was set when it was not. The HTTP response object is also never disposed.

InternalTrigger posts to "/CurrentDateTime" through _transferUsing.PostToRelativeUrlByHttp. It only does anything when IsSuccessStatusCode is true and Content is an HttpContent. The existing catch blocks mark Info.Status as TaskStatus.Error for exceptions such as the argument exception, but there is no branch for any other result. A non-success status code therefore falls straight through. Whatever status the task already had stays in place, with no log entry. I'll add an else branch that logs a warning with the status code through _logger.WarnFormat, sets Info.Status to Error, and gives Info.StatusText a plain message saying the device did not accept the update. A single else also catches the unlikely case of a success code with no content, so that case is reported as well. The wording still speaks of the update not being accepted, which is close enough.

While I'm here, the response is probably an HttpResponseMessage, which is IDisposable, so I'll make it a using declaration. That way it is disposed on every path, including the exception paths, and reading content inside the try is unaffected. A test should feed a non-success status and check that the status is Error, the StatusText is set, and a warning is logged. It should also confirm that the success path behaves as before.